In the asset deprecation code, the names are misleading. The constant holding ".unity3d" is called a prefix, but it is appended to bundle names as a file extension. The set of bundle names being cleared is called "removeFrom", which reads as if it were a container assets get removed from, when it is the set of bundles being removed. Please rename both so readers see at once what they hold. Behaviour must stay exactly the same.

CheckBundles walks the hard-coded _deprecatedBundles array and checks whether each name plus _FILE_TYPE_PREFIX exists on disk through FileIO.FileExists. Only the names it finds get passed on. The clearing step then builds a HashSet from bundleNames called removeFrom. It rebuilds the asset catalogue by keeping only entries whose owning bundle is not in that set. It drops those bundles from the bundle catalogue and deletes each file, again by appending _FILE_TYPE_PREFIX. Both names mislead. ".unity3d" is always concatenated after the name, so it is a suffix or extension, not a prefix. And "removeFrom" sounds like the target of a removal, when it is the set of bundles being removed.

I'll rename the constant to _FILE_EXTENSION and the set to removedBundles. I considered a broader cleanup, such as merging the two loops or building the filename in one helper. I'm keeping this to renames so the change can be reviewed as plainly behaviour-neutral. The constant is private and the set is a local, so nothing outside this class can refer to either. Still, I'll search the project for the old constant name in case anything refers to it by text.

Every use needs updating together: the FileExists call, the DeleteFile call, and the Contains check in the asset-catalogue loop. The constant's value, ".unity3d", does not change, so the paths checked and deleted are identical. No new test is strictly needed. Any existing test should still pass: deprecated bundles present on disk are deleted, their assets leave AssetCatalogue, and their keys leave BundleCatalogue.